Saving or loading alarm settings crashes when the time-to-level-up and variance properties have not been created yet. This happens, for example, when deviation tracking was never enabled, so those properties are still null. Settings should round-trip cleanly whatever state the alarm is in. When a saved line has the alarm enabled, its time-to-level-up and variance values should be restored rather than lost.

GetParams writes IsEnabled, TimeToLevelUp and Variance by reading ValueString on each property. SetParams assigns those same three columns straight back. propTimeToLevelUp and propVariance can evidently be null, probably because updateDeviation only creates them once deviation is enabled, so both methods throw. When writing, I emit an empty string for a missing property so the column count and order still match GetHeader. When reading, I restore IsEnabled first. If it comes back true and either property is missing, I call updateDeviation so the properties exist before their columns are applied. I then guard each assignment with a null check in case the properties still don't exist.

I'm choosing this over always creating the properties eagerly because the lazy creation seems deliberate. I'd rather not change how the alarm is set up elsewhere. I still need to confirm that updateDeviation actually creates both properties when IsEnabled is true. Tests should cover GetParams with null properties yielding empty columns, and loading an enabled line into a fresh instance restoring both values. A disabled line should load without throwing.